The SQL dump-reading and restore code in the BrimeRel service is hard to read. Every mention of the dump details type and of the SQL client classes carries its full namespace, so short statements stretch across long lines. A small private helper exists only to build the connection for ReadSQLDump, which is its one caller. I want this code tidied so it reads like the rest of the file, without changing behaviour. The same server, sign-in handling, RESTORE queries and returned dump details must still come out for GetDMPDetails and for the restore loop.

Today the code that serves GetDMPDetails and the restore pass spells out IDComponent.AdvanceBackup.SQLUserDefinedTypes.DMPDetails and System.Data.SqlClient.SqlConnection, SqlCommand and SqlDataReader in full wherever they appear. That covers the local in the message handler, the out parameter and initializer in ReadSQLDump, and the list, the BinaryFormatter cast and the foreach in the restore loop. ReadSQLDump also calls a private static SQLConnection helper. The helper builds a SqlConnectionStringBuilder with DataSource set to the server. It uses integrated security when the user name is null or empty, and otherwise sets UserID and Password. Nothing is wrong at run time. The cost is readability, and a one-caller helper adds an indirection that hides what the connection looks like.

My plan is to add using directives for System.Data.SqlClient and IDComponent.AdvanceBackup.SQLUserDefinedTypes next to the existing usings. Then every qualified reference can shrink to the short type name. I will also fold the connection-string building into ReadSQLDump, just before the using block, and drop the helper. I considered keeping SQLConnection as a shared utility. It has only this one caller, though, and the restore path may build its own connection elsewhere; that still needs a look. So inlining keeps the whole sign-in logic beside the RESTORE HEADERONLY and FILELISTONLY commands that depend on it. If another spot does turn out to need the same builder, pulling it out again is cheap.

The logic has to move over exactly. IntegratedSecurity is true when parse.UserName is null or empty. Only when it is false are UserID and Password set from parse. The connection is then made from csb.ConnectionString inside the same nested using statements. The builder now sits inside the try, as the helper call effectively did. A malformed server string therefore still lands in the same catch and makes ReadSQLDump report failure rather than throw.

Name collisions are the main edge case with new using directives. I need to check that nothing already in the file or in BriveDor.DiskImageBackup, IDComponent.Utility, System.Management and the rest defines a DMPDetails, SqlConnection, SqlCommand or SqlDataReader. If one did, the short names would become ambiguous and the build would fail. The TCP types stay fully qualified, as do the BinaryFormatter and the SQLParseDMP field, so they are untouched. The serialized list type is the same type under a shorter name, so deserializing existing list files is unaffected.

Nothing outside this file should need to change. The helper was private, and ReadSQLDump keeps its signature up to the spelling of its out type. The AdvanceBackupResponse still carries the dump object when read succeeds and null otherwise.

Because this is a pure refactor, a test should pin down behaviour rather than structure. Given a SQLParseDMP with an empty user name, the connection string must use integrated security and carry no user ID. Given a user name and password, it must carry both and not use integrated security. Against a real or test instance with a known dump, ReadSQLDump should still return the bracketed database name and the data and log file names. For an unreachable server it should still return false with sDMPName set to the requested file.